Link properties return the wrong data. The width getter returns the weight, the end pin comes back as the wrong member of the last segment, and setting a colour name that does not resolve to an SVG colour fails instead of leaving the colour unset. Links should report their own width and the pin they connect to, and should tolerate unknown colour names.

Three small faults sit together in this link class. The width property's getter returns myWeight rather than myWidth, so any reader of the width gets the weight value. The setter still needs a quick look to confirm it writes myWidth. The end-pin property returns Last.pin where it should return Last.linkedPin, the pin the final segment actually connects to. In the ColorName setter, the code calls Clone() directly on the result of GraphicEngine.GX.getSVGColor(value). The null check after it therefore comes too late, because an unknown name probably yields null and the Clone() call throws before the check runs.

For the colour, I keep the clone so that setting alpha never mutates a shared SVG colour. I move the clone inside the null guard and apply LINK_ALPHA there, so an unresolved name leaves _Color null. Tests should check three things: the width getter returns the value that was set, the end pin equals Last.linkedPin, and an unknown colour name sets the name without throwing and leaves the colour null. They should also confirm that a known name yields a cloned colour with the link alpha while the shared SVG colour stays unchanged.